The promotional popup on the main menu can show a blank image. When some of the ad images fail to download, the menu still picks one at random from the full list the server returned, so it can land on one that never loaded. If every image fails, the popup still opens with nothing in it. Only images that actually loaded should be picked, and when none load the popup should not appear. Also, holding Q, W or E runs the matching menu action again on every frame. Each press should trigger its action once.

The popup coroutine parses the server reply and sizes `_PopUpiklan` from `N.Count`. It then tries to fetch each image. A failed download leaves a null slot, but the array length stays at `N.Count`. So the `_PopUpiklan.Length > 0` check passes whenever the reply listed anything, even if nothing loaded. The random pick also uses `UnityEngine.Random.Range(0, N.Count)`, so it can choose a null slot, and `PopUpImage.sprite` ends up empty.

I could retry the pick until it finds a non-null slot, or keep a separate count of successes. The simpler fix is to compact the array once after the loop with `Array.FindAll` and a non-null predicate. The existing length check then means "at least one image loaded", and the popup stays hidden when none did. The random index is then bounded by `_PopUpiklan.Length` instead of the reply count. The int `Range` upper bound is exclusive, so the index stays in range. I need to confirm the file imports `System` for `Array`. While in that block, I'll build the sprite from `tex`, the texture already in hand, rather than reading `_www.texture` again. I should check that `tex` holds the same decoded image.

`Update` uses `Input.GetKey` for Q, W and E, which is true on every frame the key is held. That starts `BtnMenu_Masuk`, `BtnMenu_Pilih` or `BtnMenu_Back` repeatedly. `GetKeyDown` fires once per press. The Android Escape handler elsewhere that loads the last scene has the same problem and should change the same way.

A test should make one image request fail and check that the popup shows a loaded sprite. It should also make every request fail and check that no popup appears. A third case should hold a menu key over several frames and check that the action runs once.